When a character is stopped or knocked down in battle, it still keeps running its behaviors in the per-frame update, so it acts while it should be frozen or lying down. Stopped characters should do nothing, and downed characters should stay stunned until their down time runs out, then return to waiting.

Right now the update in CharaBehavior only bails out early when the character is dead or the battle sequence is not Battle. After that it goes straight to continuing `_behavior.Execute()` and picking the next behavior. Nothing checks `_charaStatus.isStop()` or the pending down request `_isDownReq`, so a stopped or downed character keeps acting. I'll add `isStop()` to the existing early-return condition. Then, before behavior execution, I'll handle the down: force `eCharaState.Stun` if it isn't already set, count `_charaStatus._downTime` down by `delta_time`, and return while it is still positive. Once it reaches zero I'll clear `_isDownReq` and go to `eCharaState.Wait`, so the same frame carries on into behavior selection.

Doing this here keeps the timer tied to the battle-only update path. That means a pause or a non-Battle sequence also pauses the down timer. It also means a stop takes priority over counting down. A test should check three things. While `_downTime` is above zero, no behavior runs and the state stays Stun. On expiry the state becomes Wait. And a stopped character does not advance its down timer.